The OLX plug-in no longer builds against the current OLX core models. The measurement verdict type now has Pass, Fail and Unknown. The converter still refers to the old Failed, Undetermined and UnableToMeasure values, and CompletionStatus no longer resolves to the TestFlow SDK type. Job tests should again get a correct verdict and a "completed" status when a measurement is saved.

When a measurement is saved for a job test, the code writes the JSON file, sets the result verdict from ConvertTestRecordVerdict, marks the test completed and records the UTC acquisition time. The converter compares testRecord.Verdict against TestVerdict.Failed, Undetermined and UnableToMeasure, and those members are gone from the model. The plain CompletionStatus name is probably ambiguous now, because the OLX namespaces seem to bring in a type of the same name. I qualify it as TestFlowMobile.SDK.CompletionStatus so the SDK's Completed value is used, rather than renaming the using directives across the file.

The mapping keeps its meaning. Pass maps to Verdict.Pass and Fail maps to Verdict.Fail. Unknown takes the place of both old inconclusive cases and maps to Verdict.Inconclusive. Any other value still falls through to Inconclusive. The OLX rules tests already pin the SDK-to-OLX direction in TestVerdictConverter. A matching check should pin this direction: Pass to Pass, Fail to Fail, Unknown to Inconclusive, with CompletionStatus set to Completed after a save. Other uses of the old enum members elsewhere in the plug-in still need a look.